Three Louisiana screens have no regression tests, so nothing protects their round trip from screen to saved data. Editing a vehicle from the electric/hybrid vehicle summary should show that vehicle's own values, save the change back to the same record and return to the summary. Picking a qualifying person from the dependents drop-down should save that person's SSN and name. A care provider marked as outside Louisiana should save with the Louisiana earned-income box left blank and return to the provider list. These paths are easy to break quietly, so each needs a test.

The test class already drives the Louisiana return through shared helpers. AddClientReturn seeds client XML, OpenLAReturn opens the return, ShownScreen reports the screen currently hosted, and Find, SetText, SaveAndContinue and ClickMenu act on controls by name. The last test I can point to checks the 540ES estimate rows. None of the existing tests touch the vehicle summary, the qualifying-dependent form or the care provider screen. I want a test for each of those three flows, written in the same style, and I don't plan to change any production code.

For the vehicle, I seed one la_elec_hybd_vhle record with ID 1001 and model LEAF. I host PELDARIAElecHybdVR next to the current screen and select the first list item. Then I call the private lvwEHVRSummary_DoubleClick handler by reflection, because a real double-click is hard to simulate in a test. Going through the handler lets the test check what the summary hands to the edit screen. Building the edit screen directly with an index would skip that step, so I don't do it. The test asserts that txtLaVhleInfoModel shows LEAF, changes it to BOLT, saves, and expects to land on PELDARIAElecHybdVR again. Last, it queries la_elec_hybd_vhle and requires exactly one row, with ID 1001 and model BOLT. The Single() call matters here. A save that adds a new row where it should update the existing one would fail it, and so would a save that drops the original ID.

For the qualifying person, I seed a customer with relation D who is flagged as a dependent and has a birth year five years before BraneNo.TaxYear, so the child passes any age filter the form might apply. I'm inferring that the form filters by age; I haven't confirmed it. I open PELDARIAQualifyDep in ADD mode, show it, select index 0 in cboSSN, and save. The assertion reads LA_Qualified_Child and expects SSN 400223333, first name "LEO J" and last name LEBLANC. That pins down that the middle initial is appended to the first name, not stored apart or dropped. If the combo turns out to list a placeholder entry first, index 0 would be the wrong choice, and the test would show that too.

For the care provider, I seed a return with AddClientReturn("", "1", "120"). The meaning of those two extra arguments is unclear from the call itself, so I still need to check what the helper does with them. I navigate through infrSTLACredits and lblRefChildCreditNav, host PELDARIACareInfo in ADD mode, set rdoLaCareProvInd to index 1, clear txtLaCareprovEarnInc, and save. I expect PELDARIACareProvInfo to be the screen shown afterward. In other words, a required-field check on Louisiana income must not block a provider outside the state. I'm assuming index 1 means outside Louisiana, and I should confirm that against the option set's items.

The screen names in the assertions come from ShownScreen(...).Name. That means the hosting code has to give those controls their class names, which I should confirm before I rely on it. I also have to check that the needed namespaces are imported: Infragistics for UltraComboEditor and UltraOptionSet, System.Reflection for BindingFlags, and System.Linq for Cast and Single.

Taken together, the three tests fix the behavior that matters to users. The edit screen shows the selected record's values and saves them back in place. The chosen dependent's identity ends up in the right columns in the expected format. And an empty Louisiana income box does not stop the save for an out-of-state provider.